The config file name "____01" is typed out as a string literal in every profile read in MainForm and in at least one page. That makes the reads easy to get out of step and hard to change in one place. All these reads should share one shared name for the file, with no change in what they read. A nearby version check should also be tidied up.

Today each NativeMethods call in MainForm gets its file argument as the raw literal "____01". That covers TDGetPrivateProfileString for ServerRoot1, SettingName and GUID, and TDGetPrivateProfileInt for PollingInterval. The page that reads Agent/ContactInfo does the same. If the file name ever changes, every call site has to be found and edited by hand, and a missed one would quietly read defaults ("" or 0) with no error. The meaning of the name "____01" itself is unclear. I am not trying to explain it, only to state it once.

I'll add a single CONFIG_INI on MainForm that other classes can reach as MainForm.CONFIG_INI, and point these calls at it. Its value must stay exactly "____01" so behaviour does not change. The Regist/LicenseKey reads keep their literal for now, and whether they should also use it needs a separate look.

In the page, the StringBuilder named serverPort actually holds ContactInfo, so I'll rename it contactInfo. While in MainForm, the throwaway local x in the FileVersionInfo check can go: comparing fi1.FileMajorPart >= 4 directly keeps the same threshold for supportISCT.

A test should confirm that serverURL, polling_interval, the setting name, the GUID and the contact text come back the same as before, including the empty or zero defaults when an entry is missing. It should also check that supportISCT is still true for major version 4 and higher, and false below.